Several scripts use local variable names that say nothing about what they hold, such as a single-letter `m` for a spawned click marker and `spre` for an eye sprite renderer, and some names are misspelled. Readers have to trace the code to understand these names. The names should describe their contents, and the scripts should behave exactly as they do now.

In Gamification_PlayerMove, both branches of the click handling create a short-lived indicator object and keep it in a local called `m`. When the click is accepted, the indicator comes from `objModel` and sits at the target position. Otherwise it comes from `objModelCant` at the clicked point with z set to 0. Either way it is destroyed after 1 second. `ChangeSprite` loops over `ixnenoEyes` with a loop variable named `spre`. I'll rename these to `marker` and `eye`. Each `marker` is declared in its own branch of the if/else, so reusing the name in both branches doesn't clash. The behavior stays the same.

I'm leaving public and serialized names like `ixnenoEyes`, `objModel` and the class name alone. Renaming a serialized field could break Inspector references, and this cleanup shouldn't touch scenes or prefabs. The same pass also covers other scripts, including some public statics such as the `speeed` spelling. Every reader of a renamed static has to be updated in the same change, and a project-wide search should confirm nothing still uses the old name. Since this is a pure rename, compiling cleanly and a quick play-through of the click markers are enough to check it.